The helper that adds a column to an existing table when it is missing ignores the length it is given. A string column always comes out as varchar(20), which truncates longer values. The length a caller passes should actually size the new column.

The model classes also need a single way to produce Dapper parameters from a row. Only the plain data properties should become parameters. Tree and view state, and object references such as Parent, must not be sent.

It would also help to be able to call GetRootException directly on an exception.

The column-adding helper accepts a length argument. Its SQL builds the type with GetDataType(dataType) alone, and its own comment admits the length is dropped, so string columns become varchar(20). The fix is to pass length through as GetDataType(dataType, length). GetDataType then has to accept and use that length, which I still need to check, especially for the string case. The stale comment about the length goes. Everything else stays as it is: the existence check, the default with values, and returning null on failure. A test should confirm that a string column added with a given length gets that length.

For saving model rows, the account and location models now carry tree members marked IgnoreProperty(true), such as Parent, Children, IsMatch and IsExpanded. Handing the whole object to Dapper would try to bind those. I'm adding a GetParamters(object) helper that walks the readable properties and skips indexers and anything marked IgnoreProperty true. It keeps only simple types, after unwrapping Nullable: primitives, enums, string, decimal, DateTime and Guid. Filtering on type as well catches object-valued members that lack the attribute, such as collections on Product. PARENT_CODE is marked ignored, while PARENT itself, as a string, is still included. Tests should check that an Account yields ACID and PARENT but not Children or Parent, and that a null nullable value still produces a parameter.

Making GetRootException an extension method is a small convenience. Existing static calls keep working, but the class must be static, which I should confirm.